Every time the converter starts, both the file picker and the folder picker open on the desktop, whatever the user picked last time. Users who keep their recording files elsewhere have to browse back to that place on each launch. The last file location and the last folder should be remembered across runs, so the dialogs reopen where the user left off.

Right now the form's load code sets appSettings.filepath and appSettings.folderpath to the desktop directory on every start. The Settings object lives only in memory, so nothing carries over between sessions. Also, after a successful conversion in button1_Click, filepath is set to the full fileName, which is a file and not a directory. Once the value persists, that will probably be a poor starting point for the open dialog. I'll store Path.GetDirectoryName(fileName) instead, so what gets kept is the folder containing the DAT file.

The plan is to load the settings at startup through ReadSetting instead of hard-coding the desktop, and save them in Form1_FormClosed through WriteSetting. Those helpers still need a look to confirm they use a settings.config beside the program. ReadSetting must also handle a missing or unreadable file, which is the normal case on first run, and fall back to the desktop rather than throwing. A saved folder that has since been deleted should also be handled gracefully. I'll update the field comment on appSettings to describe the persistence. A test should check that the stored values round-trip across a restart, that a first launch still opens on the desktop, and that filepath holds a directory and not a file name after a conversion.